The treasure-list reward and the single reward elsewhere in the same namespace each pick an item by weight, but with separately written loops. They should share one weighted pick so they cannot drift apart and treasure results stay as they are today.

For each draw, the treasure path sums `row.Per` over `row.ItemSlot`, rolls `rand.Next(0, Math.Max(1, total))`, then subtracts weights until the roll goes negative, falling back to the last slot. The other reward does the same pick with a `while` loop and a Linq `Take(...).Sum()`. Two forms of one idea invite divergence. So I am moving the `while` form, with the `Math.Max(1, total)` guard, into one static helper in the same class that returns an index, and calling it from both places. That also lets `System.Linq` go from the other file.

The two loops pick the same index. Both stop at the first weight the remaining roll falls below, and both fall back to the last slot when every weight is zero. An `ItemSlot` of zero used to add nothing because the loops never ran. The new `ItemSlot > 0` guard keeps that, since the helper always returns an index. A test with a seeded `Random` should pin the chosen index for sample weights, including all-zero weights and a single slot.